The image annotation editor's presenter does not build in this tree. Some type names it uses are ambiguous or resolve to the wrong type, most visibly the annotation settings document it creates when storing the user's last-used settings. It should compile again with its behaviour unchanged: seed default settings when none are stored, and save the current annotation's settings back to the estimate.

The presenter creates a document in two places with an unqualified `new AnnotationDoc()`. The first is when `UserLastUsed` has no annotation settings: it fills one from `AnnotationModel._defaultPropertySettings`. The second is in `SaveAnnotationSettings`, where it replaces the stored settings with a document filled from the current annotation. The file also needs `Ixrerio.Data.SystemDoc` and `Jalterel.Core.Calculations.SysMath`. Once those are in scope, the bare names probably become ambiguous or bind to the wrong type. I will import the namespace and alias `SysMath` explicitly, which matches the qualification fixes going into the other presenters and models. At the two call sites I will write `Core.Data.AnnotationDoc` in full. A file-wide alias for `AnnotationDoc` would also work, but spelling it out at two sites keeps the target obvious and avoids hiding another `AnnotationDoc` that the file may still need.

I still need to confirm that `FillAnnotationDoc` accepts `Core.Data.AnnotationDoc` and that `AnnotationSettings` on the user settings is of that type. If either expects a different document, the fix is wrong even if it compiles. A test should cover both paths. With no stored settings, opening the editor should store a document equal to a new `Annotation`'s defaults. Saving after an edit should store the edited values, and those values should survive being read back into a new `Annotation`.